The PDF metafile writer no longer builds against the PDFsharp version the project now uses. That build has no way to create a graphics path directly from GDI+ points and point types. It also does not accept GDI+ rectangles or GDI+ images where PDFsharp's own types are expected. Until this is fixed, nothing that exports EMF+ content to PDF can be compiled. The writer needs to work against this PDFsharp build and produce the same output as before: the same path shapes, fill mode, image placement, full-page rasters and rectangular clipping.

Today `ToXGraphicsPath` passes the `Path2D`'s points, its type bytes and a converted fill mode straight into an `XGraphicsPath` constructor. Elsewhere the writer hands a `RectangleF` such as `rcInt`, `rcDestRect` or `objRectNode.Rectangle` directly to `DrawImage` and `IntersectClip`. The full-page raster branch also passes `objImage` to `DrawImage` without first turning it into a PDFsharp image. All of this relies on PDFsharp APIs that accept GDI+ data. The build in use has neither that path constructor nor those overloads, so none of these calls compile.

The rectangles are the simplest part. I will add a small `ToXRect` helper next to the other conversions in `PdfMetafileWriterUtility` and call it at every site. Taking the rectangle by `in` matches how `ToXMatrix` takes its argument. The clipped-image, destination-rect and rect-region clip paths then keep their current geometry and only change the type they pass. For the full-page raster, I route the image through the existing `FromGdiPlusImage`, as the other `DrawImage` call sites already do.

The path needs real work, because I have to read the GDI+ encoding myself. I start from an empty `XGraphicsPath`, set its `FillMode` from the source path, and walk the points. For each point I mask the type byte with `PathTypeMask`. A Start point opens a new figure. A Bezier point consumes itself plus the next two and draws a curve from the previous point through them. Anything else becomes a line from the previous point. After handling the segment, I check the current point's byte for `CloseSubpath`. This has to run after the index has moved past the bezier's control points, because GDI+ sets the close flag on a figure's last point. A `ToXPoint` helper keeps the calls readable.

One simpler option would be to flatten every path to polylines. I don't want that: it loses curve fidelity in the PDF and bloats the output. Another would be to rebuild each figure as a polygon and add it in one call, but that also cannot express béziers. Walking segments keeps curves as curves.

There are some edge cases to keep in mind. The bezier branch only applies when `i + 2` is still inside the array. A truncated trailing bezier falls back to a line instead of indexing past the end. The line and bezier branches both read `arrPoints[i - 1]`, so the walk assumes the first point is a Start point. That is how GDI+ paths are built, but if the points come from parsed EMF+ records it is worth a look. A figure made of a single Start point adds nothing to the path. The other changes that go with this are outside the writer: the page-size conversion uses `EScaleUnit.Point`, the reader gains helper extensions, and one rich-text call converts its rectangle before `ScaleUnitUtility.Convert`. I will check that the rest of the writer has no other implicit GDI+-to-PDFsharp conversions left.

A test should convert a path containing a line figure, a closed bezier figure and a second open figure. It should assert that the figure count, the closed flags and the curve control points survive, and that both `FillMode` values map correctly. The rectangle and point helpers should copy X, Y, Width and Height exactly. Rendering a clipped image, a stretched full-page raster and a rect-region clip should produce the same placement as before.